The print-preview settings objects use flag names that don't read as yes/no values. Orientation exposes Auto, Portrait and Landscape; ColorType exposes GrayScale and FullColor. Code like `if (!oPreview.Orientation.Landscape)` or `if (printPreview.ColorType.GrayScale)` is easy to misread, and Auto does not say what is automatic. The flags should be renamed so each one reads clearly as a boolean question, in line with the project's naming for boolean properties. The print preview and the actual printing must behave exactly as they do now. Only the names change.

The print preview view builds a `_printPreview` holding an `AppClasses.Orientation` and an `AppClasses.ColorType`. Each one holds mutually exclusive booleans: three for orientation (Auto, Portrait, Landscape) and two for color (GrayScale, FullColor). The view sets these by hand in several places: when the preview first initializes, in the color combobox handler, and in the layout combobox handler. It reads them when loading the source PDF, when setting the print document's page orientation, when configuring `PrinterSettings.PageOrientation`, when setting `pageSettings.Color`, and when choosing the grey-conversion path for the next and previous page buttons. The names look like nouns or adjectives rather than flags, so negated checks such as `!Orientation.Landscape` are awkward to follow. "Auto" is also vague.

I plan to rename them to AutoRotate, IsPortrait and IsLandscape on Orientation, and to IsMonochrome and IsColor on ColorType, and then update every use in this view. The three separate bools plainly want to be a single enum, and `PdfPageOrientation` and `PdfViewerPrintOrientation` sit right next to them. I'm still not turning them into an enum here. That would change the shape of the settings classes and every place that assigns them, and it would touch the branching logic. I want this to be a pure rename with no behavioural risk. Collapsing them into an enum can be a separate step.

Because nothing should change in behaviour, I have to carry every condition over exactly. For the print document, AutoRotate or IsPortrait yields `PdfPageOrientation.Portrait`, and anything else yields Landscape. For the viewer printer settings, when IsLandscape is false, IsPortrait picks Portrait and otherwise Auto. The landscape branch itself sits outside the visible part of that block, and I leave it as it is. On the color side, the source document loads from `thumbNailView.method_2()` when the output is not monochrome and from `_StrTargetFile` when it is. That inversion is easy to flip by accident during a rename. `pageSettings.Color` is still only set when IsColor is true and the printer supports color. When I rename the combobox handlers, I must keep each pair mutually exclusive. ColorCombobox index 0 means monochrome and any other index means color. In the layout handler, index 1 means portrait, other indices in that inner branch mean landscape, and the outer else means auto-rotate.

The class definitions in AppClasses have to change alongside this view. The compiler will catch any missed C# reference, but it won't catch anything bound by string. I still need to check the XAML for bindings to the old property names. I also need to check whether these settings are serialized or persisted anywhere. If they are, renaming would silently drop saved values, and that would need a compatibility mapping. Other views or helpers that construct a print preview object probably reference these properties too, so a project-wide search is needed.

One subtlety is that the objects are created with `new` and then populated field by field. Between those two steps all the flags are false, which in the print document branch would fall through to Landscape. The initialization code sets them immediately, so this doesn't matter today. I'll keep that ordering intact and not introduce any reads in between.

Tests should pin down the mapping from UI selection to flags and then to output. Each color combobox index should give the expected IsMonochrome/IsColor pair and the expected source document path. Each layout selection should give the expected `PdfPageOrientation` and `PdfViewerPrintOrientation`. The default state should be portrait and monochrome, with auto-rotate off. Those checks confirm the rename preserved every branch.